The in-game debug console cannot run anything. Opening it and clicking a category either fails or shows the wrong buttons. Choosing a command does nothing, and logging a message throws. The command JSON is read as if names and values alternated in the list. Buttons in a row overlap. No command is ever looked up on the console's own components. I want a working console: categories appear as buttons, clicking one lists its commands, and clicking a command runs it with its arguments. Unknown commands and errors should show on screen as a short rising message and also go to the log, so testers can use the console.

Right now the tree builder misreads the JSON library's layout. It casts the categories entry straight to IList instead of taking that JSONObject's list. It checks category.keys[i] using the outer index, and it casts list entries to string when they are JSONObjects. It also assumes names and values sit in consecutive list slots, which is why k and l jump by two. In this JSONObject, an object's keys live in keys and its values in list at the same index. So a category's name is list[0].str, its commands object is list[1], and each command's name is commandsObject.keys[l] with its value at list[l]. I'll index it that way and drop the extra increments of k and l.

The category dictionary is also keyed the wrong way. It uses the raw name as the key, but the button shows catNameDisplay, and the stored value is a wrapper dictionary keyed by the display name. OnButtonClicked looks up the clicked label, casts the result to the command dictionary, then reads _commandDict[_commandName] with the category name and clears it. That cannot work. I'll key _categoryDict by catNameDisplay and store the command dictionary itself. Clicking a category then gives the commands directly, and I drop the bogus argList fetch and Clear. When a command is clicked, I turn its argument list into _commandArgs so LaunchCommand has something to pass along. A command with no argument object keeps a null list, so _commandArgs becomes null, and I have to guard that case. I also call ComputeNextButton at the end of building, so the first page of buttons exists as soon as the console opens.

Running a command depends on CommandFunctorFactory.Create, which currently throws. I'll have the console hand its own GameObject to the factory in Start. The factory then looks through its MonoBehaviours for a public method with the command's name that takes object[]. A small functor wraps the target component and the method. I pick reflection over a hand-written registry because the command classes already sit beside the console in the scene, and the method names already match the JSON. To be found, the relevant methods in DebugConsoleUtils and DebugConsoleLeaks have to become public and take object[] args. When nothing matches, Create returns null, and LaunchCommand probably has to report that, so I add an else branch that logs "Unknown command : " plus the name.

LogMessage throws and ShowDebugPopup is empty. LogMessage will call debug.Log and then show the popup. The popup currently moves _yPos, which looks like the layout field, and it moves it downward. I'll give it its own static sPopupYPos. It starts at a third of the screen height and decreases by one each frame until it equals a fifth, then the message clears. Both start and end are whole numbers and the step is one, so the equality check is eventually met.

Two layout slips need fixing as well. Inside the back-button drawing, the code assigns xPos * 5 to the field _xPos instead of the local xPos it uses for the Rect. And in the button grid, the next column advances by _marginHorizontal instead of the item width plus _spaceBetweenButtonsHorizontal, which makes the buttons overlap.

A test should open the console with its command components attached and click "Utils...", then "DisplayValues", and check the printed coin value. It should also check that "Retour" and clicking the category again still works, and that after "Sortir" the command is no longer reachable. With a small inline JSON, it should check that an unmatched command such as Teleport reports "Unknown command : Teleport". It should also check that ForceGraphicConfig given one argument reaches the method and prints its own complaint about needing 3 args.